The local variable holding the card's `KBEngine.GameResource` is named `info`. That name says nothing about what it holds and reads poorly beside the sprite assignments. Please give it a clearer, descriptive name so this card-display code is easier to follow. Behaviour must stay exactly the same.

Right now the method builds a `KBEngine.GameResource` from `CardType` and `CardId`, each passed through `System.Convert.ToByte`. It stores the result in a local called `info`. Inside the try block it reads `Icon`, `RarityIcon` and `TypeIcon` from that local and assigns them to the `Icon`, `rarity` and `type` sprites. The catch handles `NullReferenceException`. `info` is vague, and this is plainly a game resource, so I'll rename the local to `resource`. It's a purely local rename. The constructor call, the three property reads and the exception handling stay exactly as they are.

The existing comment still holds: `Convert.ToByte` throws `OverflowException` outside 0 to 255, before the try, and I'm leaving that alone. The new name shouldn't shadow any field named `resource`, which still needs a quick check against the rest of the class. Nothing else references this local, so no other changes are needed. A test would only need to confirm that the three sprites still get the same icons for a valid card.